The validator for the EllaRel import has local names that say nothing about their contents. The validation-error handler calls the built-up element path `text`, the raw schema source object `@object`, and the message it adds `item`. The validation method's reader over the XML file is `xmlReader2`. Anyone debugging a schema failure has to trace each variable to learn what it holds. I want these names to say what they hold, with behaviour exactly unchanged. The names should also match the ChangZhou validator, which is getting the same renames, so the two importers read alike.

Right now `OnValidationError` starts with an empty string called `text`. If the exception is an `XmlSchemaValidationException`, it takes the `SourceObject` and keeps it in `@object`. For an attribute it uses the `OwnerElement`, and for any other `XmlNode` it uses the node itself. It then walks up through `ParentNode`, putting each node's name in front of `text`, followed by the separator at string-table entry 6312. It strips a leading prefix given by entry 6590, which the existing comment says comes from the document node, and trims trailing backslashes. Last, it builds `item`: the path, then entry 6612, then `e.Message`, or the bare message when the path is empty. It adds `item` to `validationErrors`. After validation, the calling method opens a second reader, `xmlReader2`, on `xsdFile`, reads through it, and closes it.

Nothing is broken. The issue is that the names are generic. `text` is really the element path of the failing node, so I'll call it `path`. `@object` needs the verbatim-identifier escape only because `object` is a keyword; calling it `sourceObject` removes the escape and matches the property it comes from. `item` is the full error entry, so `errorInfo` fits. `xmlReader2` reads the XML document itself, so `documentReader` says what it is. I'm keeping `xmlNode` because it already says what it holds.

I'm only renaming, not restructuring. I could fold the duplicated `StringTable.GetString(6590)` calls into one, wrap the reader in a `using`, or use pattern matching instead of the `is`/`as` pairs. Each of those changes the shape of the code, and I want this to be a pure rename that is easy to review and that lines up with the same rename in the ChangZhou validator. The existing comments still read correctly after the rename, so they stay. Every use of each local has to change in the same edit. These are method locals, so no other code can reference them.

A test should pin down that output is identical. Take an XML file with an invalid attribute and one with an invalid element, and check that the error strings are unchanged: the path built from the node's ancestors, the 6590 prefix stripped, no trailing backslash, and the 6612 separator before the message. Also cover a failure with no source node, which should give just `e.Message`.